The Stammdaten group in the navigation bar lists the master data lists: nets, species, biotopes, SQL functions, observers and users. Clicking one of them should open that list in the Stammdaten module. The module caption should also name the list that is open, whether the list was picked in the nav bar or opened from elsewhere. The ribbon's list commands need the list the user is looking at: the filter row, the SQL filter, the filter assistant, column settings and the Excel/XML export. They should act on the grid on screen in whichever module is active, not on one fixed list.

Right now `NavBarControlEx_MenuClickedEx` only reacts to the item named "BeobachtungenFiltern". Every other nav bar item, including the master data entries, does nothing. `ShowStammdaten` selects the module and calls `_Stammdaten?.ShowMasterData`. It does not record which list was chosen and does not update the module caption. I plan to name the nav bar items "Stammdaten_" followed by the integer value of `clsEnums.eMasterData`. The click handler then needs only a prefix check: it takes the text after the 11 characters of "Stammdaten_" and passes that value to `ShowStammdaten`. This avoids one branch per list. A name like that with a non-numeric suffix would make `CInt` throw, so the item names have to be kept in step with the enum. I also rewrite the handler to exit early when the sender is not a `NavBarItem`, so it reads the name only once.

In `ShowStammdaten` I store the choice in `_Stammdatenauswahl` before `Select_Modul` runs. That way the module, probably also when it is first created, can find out which list is wanted. I call `ModulBeschriftungStammdaten` afterwards, unconditionally, so the caption follows the choice. What that routine does when `Select_Modul` returns False still needs a look.

The grid commands in `clsGridTools` each take a `DataGridView`. Rather than give every module a property for its grid, I search `PanelControlModule` depth-first with a stack and return the first `DataGridView` whose `Visible` is true. `Visible` is false whenever an ancestor is hidden, so grids of inactive modules are skipped. When only a tree is showing, such as the species tree in `ctlMasterData` or the places tree, the search returns Nothing, and the ribbon handlers must allow for that. The places module will soon show a second grid, `gridOrtsdaten`, and the stack order then decides which grid is returned. A test should pin down which grid is chosen there, that a hidden grid is never returned, and that each nav bar item opens its own list and sets the caption.